Two image operations give wrong pixels. Histogram matching, against another image's histogram or a target distribution, is supposed to send each source level to whichever of two neighbouring target levels has the nearer cumulative share. When the lower neighbour is nearer, it still stores the upper one, so many levels come out one step too bright. Separately, the sliding-window filters go wrong at the right edge when the window reaches the last column: that column's running data falls out of step as rows advance, and the output there drifts. Both operations should produce correct results, and a test should guard them.

In every histogram-matching loop (map_red, map_green and map_blue against pd_f*, and mp_r, mp_g and mp_b against f.cdf), the code first advances z1 or z until the target cumulative share reaches the source share cdf*[i]. It then checks whether the midpoint of the shares at z and z-1 lies above the source share. If it does, the source is nearer z-1. The current branch writes `map_red[i] = z1--`, and a post-decrement yields the old value, so the map receives z1 and the cursor only afterwards steps back. The comparison therefore has no effect on the stored level. Both branches store z1, and matching always rounds up.

The fix is a pre-decrement, so the stored value and the cursor both become z1-1. This is the smallest correct change. The cursor already ends at z1-1 after this branch today, so the starting point for the next level stays the same. Because the while loop only moves forward, the next level can still reach z1 again. I could instead write `z1 - 1` and keep the cursor where it is. That would also be correct, but it changes how the scan resumes, and I have no reason to touch that. The comment above the red case describes the old post-decrement behaviour, so I am rewriting it to state that z1-1 is stored.

One edge case needs a check: z1-1 must never go below zero when the comparison runs. The else branch that I can see suggests levels at the start are handled separately, so the indexing itself is unchanged. Whether that earlier guard really keeps z1 at 1 or above still needs a look.

The second bug is in the two sliding-window filters. One keeps per-column channel data built from r, g and bl. The other keeps colr sums, which looks like the average filter. For each row step, j runs from -norm_v to norm_v and is clamped to a column k. The code removes the pixel from row i-norm_v-1 for k only when j == -norm_v, or when j > 0 and j < b.Width - 1. The point of the rule is to update each real column once per row. The j values at or below zero all clamp to column 0, so only the first one counts. The j values at or above the last column all clamp to b.Width-1. The current bound excludes j == b.Width-1 itself, which means column Width-1 is never moved down here, even though the comment says the columns inside the image are.

My reading is that when the window is wide enough to cover the last column, that column's data is probably left stale as rows advance, and the right edge drifts. Changing the bound to `j < b.Width` makes exactly one j update the last column: the one where j equals Width-1. The j values above it still do not update it, so the no-double-update rule holds. I still need to confirm that the code which moves columns as the window slides right does not also move Width-1 on the same row. If it did, the fix would trade a missing update for a double one. Both filters get the same bound, and I am correcting the second comment's wording to match.

For tests, the new UI-level suite drives Form1 through its menus and dialogs. The designer tweaks to the picture boxes, InitialImage and WaitOnLoad, probably make image loading deterministic under test. The tests should match a small image whose histogram puts a source share just below the midpoint between two target levels, and assert that the lower level is chosen. They should also run both filters on an image narrower than the window, with a distinct last column, and compare every pixel, edges included, against a direct per-pixel computation.